When a VM is in the RunningWithoutProtocols state, the power button treats it as off and applies the power-on permission, which is wrong for a VM that is actually running. Separately, the power-client indicator can fail when the host lookup returns no VDS. Both should behave correctly.

The power-button logic checks for a fixed set of "on" states: Connected, Running, PoweringUp and Paused. In those states the button acts as power-off. RunningWithoutProtocols is missing from that set, so a VM that is running but has no protocol connection falls through to the power-on permission path. My fix is to add it to the same condition rather than write a separate branch, because it should behave exactly like Running, and it then picks up the same handling of the button's own Enabled flag. A test should confirm that a VM in RunningWithoutProtocols uses the power-off permission.

In the power-client icon code, the plain else branch casts ret.ReturnValue to VdcDAL.VDS without any check. That cast fails when ret is null or holds something else. I am changing that branch to require ret to be non-null and ReturnValue to be a VDS. With that guard, the icon path and alt text probably keep their earlier values when no VDS is returned, and whatever default they start with still needs a look. A test should cover a null ret and a ReturnValue that is not a VDS.